Right-click, print, report-data, progress-bar and widget events from the SAP Business One application are not yet covered by a runtime test. I want one that checks each event reaches the add-on module and, where it applies, the target form or its adapter. It should hold the right order and bubble/veto result, so regressions in routing show up.

The runtime test class already covers item-pressed routing and the extended-form registry. There is no scenario for the other app events. The test module gets a filter entry for et_RIGHT_CLICK on RuntimeForm.Type and overrides EventRightClick, EventPrint (which vetoes every print), EventReportData, EventProgressBar and EventWidget, each logging a line. The adapter logs print, report data and progress bar. RuntimeForm logs right click and widget. I am adding an S2 fact that clears RuntimeLog, fires each event through App, and asserts the full ordered log.

The edge cases the test should pin down are these. A right click runs the module before and after, and the form's handler runs each time. The veto makes UserPrints return false while the adapter still logs. Report data and progress bar go to the adapter, not the form. A widget event for "NO_FORM" still returns true, but the log has no form line for it, so an unknown UID must not throw. App probably needs the matching raise helpers, and those still need a look.